Reloading a game from its additional data does nothing at the moment. The command for that case cannot be run by the client's command queues, so the player never gets the game back on screen. The reload needs to rebuild the game by applying its recorded turn steps, keep the original step history and network info, and make it the current game with its AI and local seats. It should then show the game screen and either display the end of the game or unlock the reload with the original due time. When it finishes or fails, the queue needs to be told so it can move on.

The client message manager runs requests, displays and interactions in separate queues. Each queue calls Execute on a command and starts the next one when the returned promise settles. The command that reloads from additional data keeps the game and an isLocal flag, but it has no Execute behaviour yet. The sibling commands are getting theirs: the plain reload command replays only the last turn step after SetToPreviousState, and the game-creation command registers game data and AIs. This one needs the same kind of method.

The plain reload's approach does not fit here. That command can step back one turn because the game object is already complete. Here the game comes from additional data, so I rebuild it with CreateGameFromAddtionalData and StartGame. Then I apply every action of every original turn step through HandleReloadMessageManagerMessage. Applying those actions probably records new steps on the rebuilt game, so afterwards I clear its TurnSteps and put back the original list. That keeps the history exactly as it was stored. I also carry over NetworkGameInfos. I read NextTurnDueTime from the original before rebuilding, because the rebuilt game's meta info may not hold the same value.

Registration follows the pattern the other commands use. If the holder has no entry for the game id, I create a GameData with an empty AiPlayers list. I set Data and IsLocal and make the game current. For an online game, I add the local identity to LocalPlayers only if it is not already there, so repeated reloads do not duplicate it. I call InitAI for each sorted player index whose guid is in AiPlayers.

Display then mirrors the plain reload. I set Reloading to true, run AdditonalSetup, hide the menu, show the main game screen, and chain InitGameScreen, the "PlayStart" transition and AdditionalStartGameAnimations. If the game has ended, I clear Reloading and call DisplayEndGame. Otherwise I call DisplayUnlockReload with DisplayReloadedGame and the saved due time. Unlike the sibling, this command queues no replay behind itself, so I resolve only at the end of that chain. Anything thrown synchronously rejects the promise. Exceptions inside the async callbacks are not covered by that catch, and I still need to check how the promise library handles them so the queue is not left waiting.

A test should pin down several things. After execution, the rebuilt game's TurnSteps equal the original's. The holder's current game id is the game's id and its Data is the rebuilt game. The local identity appears once in LocalPlayers for a non-local game. InitAI runs only for the AI seats. An ended game goes to the end screen with Reloading cleared. An unfinished game unlocks with the original due time. A failure in the rebuild rejects the promise.